The report code reaches the same serializer and model types under several different qualified names. In this report class they appear as LD.Model and LD.Serialization. Elsewhere they appear as BLL.Serialization, LD.Encoder.Serialization and ServerSerialization, plus file-level aliases pointing into LD. The report classes should all refer to one Model namespace and one Serialization.Server. That way the status payloads and the decompressed client lists resolve to the same types everywhere, and the scattered LD references stop blocking the build.

This report loads a client file when one exists. It reads the bytes and calls BLL.Compressor.DecompExecute with List<LD.Model.ClientAGTSReportSC> as the type argument. That list then replaces objClientSC as the data source. Later it batches ReportStatus entries and sends them through _reqList.Invoke as a ReportStatusByre. ClientDetails is filled from LD.Serialization.Server.Serialize. The same class already uses the bare names Model.ReportStatus and BLL.Compressor, so only these few spots still point into LD.

The compressor now lives in namespace BLL. It has using Model, and it calls Serialization.Server for both Serialize and Deserialize. Other report files are being moved to the bare Serialization.Server too, and one file drops its aliases that mapped BLL, Model and Serialization onto LD types. I'll make this class match by dropping the LD prefix on the generic argument and on both Serialize calls. I won't add per-file aliases back. They are exactly what kept the naming split, and each file would end up with its own definition of the same name.

The risk is that type identity has to line up. Model.ClientAGTSReportSC must be the same type that was serialized into the client file, or the cast inside DecompExecute fails at runtime. Serialization.Server must resolve from this namespace, probably through a using or the project references; that still needs a check. Both flush points take the same change. One is the batch inside the loop and one is the final leftover send. A test should round-trip a list through Compressor.Execute and DecompExecute as List<Model.ClientAGTSReportSC>. It should also confirm that the ClientDetails bytes deserialize back to the same ReportStatus entries.